The codebase carries redundant casts that clutter the code and trigger IDE and analyzer warnings. Examples are casts on the results of generic `Instantiate` calls and `(int)` casts on values that are already integers. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads cleaner and the warnings stop.

In this quest class, the spawn loop casts the result of `Instantiate(m_SpawnList[i].ItemPrefab, ...)` to `Item`. `ItemPrefab` is probably typed as `Item` already, so the generic overload returns `Item` and the cast does nothing. The hour check does `(int)TimeController.Instance.CurrentDate.Hour`. That `Hour` is probably already an `int`, which makes the cast a no-op as well. Neither cast can fail or change a value. The only thing they produce is analyzer noise.

I drop both casts and leave the logic as it is. The inclusive bounds against `m_iMinHour`/`m_iMaxHour` stay unchanged. One thing needs checking first: if `Hour` were a float, removing the cast would break compilation or change the truncation that the comment describes. The same pattern appears in other scripts, such as `CurrentTimePeriodID`, `Instantiate ... as GameObject`, and the camera target cast. I clean those up together. There is no behaviour to test beyond a clean build and unchanged spawning and hour checks.